The game tests keep repeating the same "hold a key each frame until some condition is true, giving up after N frames" loop. One long traversal test defines it as a local lambda with a fixed 300-frame limit. Others write it out inline as hand-rolled for loops with their own bounds, for example 10 frames for side exits and 30 for the hole lock. This makes the tests harder to read and easy to get subtly wrong. I'd like one shared helper with a caller-chosen frame limit, sitting next to the existing run-until helper. The limits and conditions each test uses today must stay exactly as they are.

Right now the test class has a RunUntil helper that advances game.Frames(1) until a predicate holds or a maximum count is reached. Nothing does the same while holding a key. The long pool-and-block test defines a local `holdUntil` Action that loops up to 300 frames calling game.FramesHolding(1, key) until `done()` is true. The side-exit test and the hole test write the loop inline instead, with limits of 10 and 30, and conditions like `GameFixture.QueuedEvents("TOA02") == 0` or `!KeyManager.LockFlag` as the continue test.

The need is duplication and readability. Three spellings of one idea invite mistakes: an inverted condition, or a forgotten bound. The local lambda also hard-codes 300, so the other tests couldn't have reused it even if they wanted to.

I'll add a private HoldUntil(KeyName key, Func<bool> done, int max) beside RunUntil, with the same shape: `i < max && !done()`, one FramesHolding frame per pass. I'm choosing a method with an explicit max over keeping the lambda and adding an overload with a 300 default. The tests need different limits, and an explicit argument at each call site keeps those limits visible rather than hidden in a default. Mirroring RunUntil's parameter order also keeps the two helpers easy to read side by side.

The conversions must keep behavior identical. In the pool test every former `holdUntil` call becomes HoldUntil with 300, the lambda's value. The inline loops flip their continue condition into a done predicate. `QueuedEvents("TOA02") == 0` as a keep-going test becomes `QueuedEvents("TOA02") > 0` as done. That is equivalent only if the count can't be negative, which is probably true for a count; I'll still confirm QueuedEvents returns a count. `!KeyManager.LockFlag` becomes `KeyManager.LockFlag`. The limits stay at 10 and 30.

Ordering deserves a thought. In every version the condition is checked before each frame, so if it already holds no frame runs, and the loop stops right after the frame that satisfies it. Neither the side-exit test nor the hole test depends on an extra held frame. Each then runs game.Frames(1) or asserts at once, and that timing stays the same. When the limit runs out, the helper returns quietly as the old loops did, and the following assertions report the failure.

No production code changes; this is test-only. The tests themselves pin the behavior down. After the refactor the pool traversal, the side exits and the hole lock should still pass unchanged, with the same assertions. The key checks are the InRange position bounds after the transition frame and `QueuedEvents("HOLE")` equal to 1, both of which would break if the frame count drifted by one. I'll also look through the rest of the file for any other hand-written hold loops that should use the helper.